The `Samochod` class exposes its two base sale prices as properties named just `A` and `B`. `A` is the base minimum price: the material cost doubled, then run through the vehicle-value growth. `B` is the base maximum price, twice `A`. Callers in the bonus code and in tests read `car.A` without any hint of what it means, and so do the min/max price calculations. I want these properties to have descriptive Polish names that match the rest of the class's naming. The pricing behaviour must stay exactly the same.

Right now `A` sums the value of each material times its quantity and doubles the total. It then passes the result through `FactoryBuyer.instancja.ObliczWzrostWartosciPojazdow`. `B` simply returns `A * 2`. `CountMinPrice` builds `cenaMinimalna` from `A`, adding `A / 20` for each project level above 1, and then applies the upgrade scaling. `CountMaxPrice` does the same with `B` and `podniesienieWartościSamochodu`. The problem is readability: single-letter public members are meaningless at the call sites. The comments already have to explain "B is twice A again".

I'll rename the properties to `PodstawowaCenaMinimalna` and `PodstawowaCenaMaksymalna`. "Podstawowa" marks them as the base values, which keeps them apart from the existing fields `cenaMinimalna` and `cenaMaksymalna`. Those fields hold the final computed prices after upgrades and any reduction. Another option is to fold the base computation into `CountMinPrice`, but the `Bonusy` code and the tests read the base value directly, so a public property is still needed. I'll do a pure rename with no logic change. The comment referring to B gets updated. The `CountMinPrice` comment still mentions "5% of A" and probably deserves a touch-up too.

Every external reader has to be updated as well. These are the two places in `Bonusy` that assign `ileZarabiaSamochod` and the expected-value calculation in `BoostsAndShopTests`. Other files almost certainly reference `A` or `B` too, so a project-wide search is needed, including for `.B`. Unity serialization isn't affected because these are properties, not serialized fields. The existing tests should pass unchanged apart from the name. That confirms the bonus payout still equals the rounded build-time ratio times the base minimum price.